Punches from a punch report XML cannot yet be opened in bulk. The batch-join screen should load a report and preview the punches. For every punch whose host element is missing from the model, it should list a line such as "洞口2：构件999在模型中不存在". When the user joins, each punch should get exactly one opening, even if the report lists it more than once, and the screen should then close. This saves opening each hole by hand and warns about stale report rows.

The punch logic only works through a UIDocument, because ActiveDoc reads UiDocument.Document. It also has no way to read a punch report. The batch-join form needs punch logic bound directly to a Document. It also needs to parse the XML into a DataTable with MEPPunchA_ID, 构件ID, X, Y, Z, 宽 and 高. From that table it builds two sets. The first is the rows whose 构件ID is unparseable or not found in the document, which are reported as text. The second is the rows not yet punched, which feed the preview grid. ReadReport returns false when the XML can't be parsed or the two key columns are missing, so the form can refuse such files.

The edge cases I care about are duplicates and missing hosts. A punch listed twice must still produce one opening, so I track punched IDs and deduplicate by MEPPunchA_ID when executing. A row whose element doesn't exist goes into the diff list as well as the preview, and must not break the transaction. Coordinates and sizes are in millimetres and have to be converted to feet.

The test should open the form itself on the host's active document and attach a RevitModalLessEvent. The report has punch 1 twice on element 11 and punch 2 on element 999. Previewing should show exactly the one missing-element message. Joining should dispose the form. The test then checks that there is a single Opening hosted on 11, with its boundary from (9,0,4) to (11,0,6) in feet. That corner pair follows from a 609.6 mm (2 ft) square centred at 3048/0/1524 mm, i.e. (10,0,5) ft.